Opening the move-valid browser non-modally ignores the product and stock the caller set, so it always comes up unfiltered. Only the modal path respects the filter. Both ways of opening it should show the same filtered view.

Right now `Show` constructs a fresh `MoveValidBrowserCX` and hands it straight to `SafeShow`. It never copies `ProductId` or `StockId` onto the form. `ShowDialog` does copy both inside its `using` block. The existing comment even says so outright: only the dialog path copies the filter, so `Show` always opens unfiltered. That asymmetry is the bug. A caller who sets the filter and picks the modeless path gets the whole list.

The fix is to build the form in a local, assign the same two properties, then call `SafeShow` as before. I won't wrap it in `using` the way `ShowDialog` does. A modeless form outlives the call, so disposing it there would close it immediately. Because the limitation goes away, the trailing half of the `ShowDialog` comment about `Show` being unfiltered has to go too. A test should confirm that `Show` and `ShowDialog` pass identical `ProductId` and `StockId` values to the form, including when they are unset.